The WebDAV sync helper hard-codes the data format version "1" in both the remote data file name and the daily backup file name. Nothing ties these names to the version the sync logic actually uses, so a future format bump could leave WebDAV reading or writing the wrong file. The file names should follow the sync version in one place. While I'm in this code, I also want its typing tidied up (no needless base-type variables followed by downcasts, no redundant temporaries) without changing behaviour.

Right now `FileName` is built as "SubTotal/data_v{0}.st" with a literal 1. `BackupFileName` formats today's date and the same literal 1. The version the sync layer works with already exists as `SyncManager.Version`, so I'll use that in both format calls. That way WebDAV file naming can't drift from the rest of sync. If `SyncManager.Version` is currently 1, the resulting names stay exactly the same and existing remote files are still found. I'll confirm that value before relying on it. If it differs, existing users would stop seeing their old data file, and that would need a migration. `FileName` is a static field initializer, so it picks up the version once at type initialization. That's fine as long as the version is a constant. The backup name is a property, so it is evaluated fresh each time.

The upload path stores the `Proppatch` result in a `WebDavResponse` variable and later casts it to `ProppatchResponse` to read `PropertyStatuses`. I'll declare the variable as `ProppatchResponse` directly and drop the cast. This assumes `client.Proppatch` returns that type, which the existing cast suggests, but I'll check the library signature. `CheckResponse` should still accept it as a subtype. On the download side, the separate `downloadResponse` local that only feeds the `using` statement can go; awaiting `GetRawFile` inside the `using` header keeps disposal identical.

Related cleanups elsewhere drop redundant casts around `feedbackHost.UI` and the dialog delegates, and call the color conversion as an extension method, so nothing here should change at runtime. A test should pin down that the data and backup paths match "SubTotal/data_v{version}.st" and "SubTotal/backup_{yyyy-MM-dd}_v{version}.st" for the current `SyncManager.Version`. It should also check that an empty `PropertyStatuses` still triggers the timestamp refresh from the remote file.